Several local names in the MEFEditor.Drawing editor code are hard to read or misleading. There is a misspelled loop variable ("pointHnadler"), an OK button stored in a variable called "handler", a log entry for an undrawn instance called "dirty", a caught drawing error called "ex", and lambdas with meaningless parameters "a, b". Anyone reading or searching the code trips over these. The names should say what the values are. This is a readability cleanup only: behaviour, UI output, log messages and event wiring must stay exactly the same.

The drawing code works, but several local names hide what they hold. In the prompt-building method, the Button that confirms the prompt is stored in a variable named `handler`. That name suggests an event handler, not a control, and it is confusing next to the Click lambda attached to it. In the redraw path, the result of `redraw.DrawingExceptions("drawing workspace")` is stored in `ex`. It is held until after `checkDisplayedInstances(data)` runs and only then passed to `_workspace.ShowError`, so the terse name has to survive several lines. In the instance check, a warning LogEntry for an instance that `Drawings.IsDrawed` reports as not drawn is called `dirty`, which has nothing to do with drawing state. In the composition-point selector loop, the iteration variable is misspelled `pointHnadler`, which breaks search for "pointHandler".

My plan is to rename these in place: `handler` becomes `okButton`, `ex` becomes `drawingError`, `dirty` becomes `notDrawn`, and `pointHnadler` becomes `pointHandler`. The event lambdas on `_loadingWait.Tick` and on the button's Click use `(a, b)`. I'll change those to `(sender, e)`, the usual event-handler convention. Neither body uses its parameters, so this is purely cosmetic.

I considered going further. I could extract the OK-button construction into a helper, or rename the misspelled `IsDrawed` and the "drawed" wording in the log text. I'm deliberately leaving those alone. `IsDrawed` belongs to `Drawings` and may be used elsewhere. The log message is user-visible text. Changing either is a behaviour or API change, not a local-name cleanup. The same applies to the existing comments: they explain ordering, such as clearing the workspace before `onConfirm`, and must stay next to the renamed code.

Each rename has to be applied to every use in its scope. For `okButton` that means the Content assignment, the Click subscription, the `stack.Children.Add` call and the `MaxWidth` setting. For `drawingError`, both the null check and the `ShowError` call. For `pointHandler`, the `distinguishName` call, the comparison with `_requestedCompPoint`, the `setActCompPoint` call and `item.Tag`. Missing one would fail to compile rather than behave differently, so the compiler catches it. I also need to make sure no new name shadows an existing field or local in the same method. `e` in the lambdas could clash if an outer `e` existed, so that is worth a glance. All renames are method-local, so no other file needs changes.

No new tests are strictly needed, because nothing observable changes. If coverage exists, the things worth confirming are these. The prompt still clears the workspace before running the confirm action. A drawing error is still shown only after the displayed-instance check has logged its warnings. The selector still picks the requested composition point at the index taken before the item is added, offset by the leading "none" item.